The edit-distance routine in the string utilities uses misleading local names. It calls single characters "substrings", and it labels the three neighbouring matrix cells "prefix", "suffix" and "pre_suf", which hides which edit each one stands for. Rename them so the algorithm reads correctly, without changing any result.

The loop fills the dist matrix by taking input[i - 1] and comparedTo[t - 1], which are single chars but are named inputSubstring and targetSubstring. It then reads three neighbours. dist[i - 1, t] is the deletion case, dist[i, t - 1] is the insertion case and dist[i - 1, t - 1] is the substitution or match case, and FindMinimum combines them with +1, +1 and +cost. The names prefix, suffix and pre_suf say nothing about those roles. I will rename them to inputChar, targetChar, deletion, insertion and substitution. The indices, costs and the later branch guarded by i > 1 && t > 1 stay exactly as they are.

This is a pure rename, so behaviour must not shift. This goes with other clean-ups of unclear names, such as MeasureRuntime for the synchronous overload, which forces its callers to update. A test should fix known distances: identical strings give 0, single insertions, deletions and substitutions each give 1, and empty inputs give the other string's length. If the later branch handles transpositions, a swapped adjacent pair should give 1.